The AlwaysView applet still targets the old ABB.DTM500.Library, but the project now has to build against DRAVEVIO.DTM500.Library. Under the new library the interface names, severity values, data type identifiers and sequence states are spelled differently, so AlwaysView no longer compiles. It also hard-codes the old "ABB DTM EDP300-HART Resources" resource name, and the user-level change handler refers to an event by an unclear name. AlwaysView needs to build and behave as before on the new library: the same dataset verification, online status checks, resource loading and user-level notifications.

Right now this part of AlwaysView imports ABB.DTM500.Library and spells out ABB.DTM500.Library in its base list and in the explicit IResource and IAlwaysView members. It traces through Severity.ERROR. In VerifyDataset it registers valveCycleCounterLimit and valveTravelCounterLimit as DataTypeId.INT. LoadResIcon, LoadResImage and LoadResString all pass the literal "ABB DTM EDP300-HART Resources" to the resource server. None of this matches the new library, and the other partial files of AlwaysView are moving to DRAVEVIO.DTM500.Library at the same time, so a partial class left on the old names will not compile.

The bulk of the work is a straight namespace swap. I'll change the using directive and every fully qualified ABB.DTM500.Library reference to DRAVEVIO.DTM500.Library. That covers IView, IDTMStartAlwaysCallback, IResource, IAppletItemManager, and the explicit implementations GetIconFromResource, GetImageFromResource, GetTextFromResource, IsLaunchedfromMDI, PerformAuditTrailVariableEvent, UpdateParameterDataState, IsLaunchedFromEasySetUp and NextClickedinEasySetup. I could have dropped the qualifiers on the explicit members and relied on the using directive. I'm keeping them fully qualified so the file reads like the other partials and no name can resolve ambiguously.

The enum members are renamed in the new library. In this file that is Severity.ERROR, which becomes Severity.Error; the other partials move Severity.SEVERITY_ERROR to Error and INFO to Information. For the two counter limits I'll register DataTypeId.INTEGER16 instead of INT. This is the edge case I most need to check. A comment on valveCycleCounterLimit says a value of 100000 passes the inclusive check, and 100000 does not fit in 16 bits. So before settling on it I need to confirm how the new library's INTEGER16 maps to what INT used to fetch, and check how GetItemCurrentValue returns such a value. The Convert.ToDouble call with _objCurrentCultureInfo and the comparison after it stay as they are.

I'll move the resource file name into a single shared constant, Constants.ResourceNameSpace, instead of repeating the vendor-specific literal three times. The comment already says all three loaders use the same file, so one constant keeps them consistent. It also keeps the old name out of the code. I still need to confirm that the constant's value matches the resource file actually deployed; otherwise icon, image and string lookups fail quietly. GetImageFromResource still goes straight to LoadResImage. GetIconFromResource still tries the in-memory server first.

OnUserLevelChanged currently null-checks and invokes a field named `c`. I'll point it at UserLevelUpdate, which is probably the event that subscribers attach to; I still need to check its declaration. The raise-only-when-subscribed guard stays as it is. The sequence-state partial makes the same kind of fix for UpdateNamurConfig and AdjustPressureSensors.

Nothing in the control flow should change. VerifyDataset and GetOnlineDeviceStatus still return true when _objSvItems is null. In the NullReferenceException path, a null server still yields true and any other null failure still yields false. A test should build against the new library and pin down several things: VerifyDataset still accepts a valveCycleCounterLimit of 100000 and rejects 100001, the three resource loaders resolve a known id, and a subscriber to UserLevelUpdate receives UserLevelArgs with the level that was passed in.